The test harness can start the game scene with a saved drone that the player never bought. A real player cannot do this, because the menu's start button only unlocks once a drone is bought. Starting the game should behave the way the real game does: an unbought saved drone opens the menu instead, so tests stay faithful to what players experience.

Right now Program.Load registers the scene builders and loads whatever scene it is asked for. So scene 1 with "CDrone" set to 2 or 3 comes up with that drone, whether or not it was bought. I want Load to check the saved drone before loading scene 1. If "CDrone" is nonzero and its "DroneBuyData" + drone preference is not 1, Load prints a note and loads scene 0, the menu, instead. I am keeping drone 0 out of the check. Probably it is the default or starting drone, and it has no purchase record.

With that check in place, the tests that seed a scene-1 start with drones 2 or 3 would quietly land in the menu. So these Rules tests need to seed the matching purchase: the auto-take/multi-take test for drones 2 and 3, and the Flight helper for whatever drone it is given. The JobTests start test needs the same for drone 2. A test should pin down that an unbought saved drone at scene 1 ends up in the menu, and that a bought one reaches the game.